The daily login bonus, including the new club's first-day friend points, is credited straight into the club's items. It should instead wait in the inbox as an entry the player receives, the way other rewards do, so the popup on Top only announces it. Players then see it listed in the inbox tab, and the item counts stay untouched until they receive it.

Today the login bonus on Top is added to the player's items as soon as the day's first login happens. That is why these scenario tests expect the new club's friend points (4001) in player.Items beside whatever the test itself grants. Once the bonus is stored as a box entry instead, these expectations stop matching. I plan to store it with a login-bonus reason (ReasonId 3, apart from the event bonus's 5) and to count it in user_box_cnt. After that, a fresh club's Items start empty. The skill-ball job should hold only 90002. The exchange job's inbox no longer holds just the exchanged 6001: the new club's bonus entries sit before it, so I check Last() rather than Single(), and user_box_cnt becomes 3.

The alternative is to keep crediting items and merely add a box record. That would count the bonus twice and would not match the popup's wording. Several other tests also need updating. Inbox tests now have to tap a specific list item, because the bonus row is present too. A lookup that used Single on item-type entries has to filter by reason. The next-day login test should assert that a box entry exists and that no 2001 item was added. Here the tests should pin down three things: the absence of friend points in Items, the box count, and that the exchanged item lands after the waiting bonus.